The report composer's property filtering refers to two section builders that its own header comment names, CSConditionFilter and LineGradientCalculationSummary, but neither exists, so the composer probably does not build. The top-and-bottom summary for conditions 37, 41 and 43 should list distance, time, average velocity, average force and average power. The line-gradient bottom summary should list time, average force, average power, velocity and peak force. Each shows only the properties the test actually has, in that fixed order and once each. The file should also drop its unused imports.

The filtering method in this composer hands some sections to CSConditionFilter or LineGradientCalculationSummary and then only trims or adjusts what they return. Its closing comment promises that it never adds to, removes from or reorders mlProps, and it returns filteredProps. The method calls both helpers, but they are not defined, so I need to write them with the behaviour the callers expect. The file also imports many namespaces it never uses, such as Charting, several Domain.Interfaces and Domain.Models namespaces, Reports.Elements, Reports.Helpers and Models.Persistence. I will remove them and keep the Common, Enums, Reports, Template and Tests namespaces, the ReportComponents interfaces, QuestPDF and System.

Both helpers do the same job: pick a fixed list of ResultPropertiesNames from mlProps in a given order. So I will write one static PickProps(mlProps, params names). For each name in turn it takes the first property whose PropertyNameEnum matches, using Take(1), and builds a new list. The condition summary passes d, t, AV, AF, AP. The line-gradient summary passes t, AF, AP, V, pF. Both keep the signature (mlProps, filteredProps) because that is how they are called, even though neither reads filteredProps.

The obvious shortcut would be mlProps.Where(p => names.Contains(p.PropertyNameEnum)). I am not using it because it keeps mlProps' order instead of the section's order, and it lets a duplicated property through twice. Going name by name fixes both problems. It also makes a missing property simply disappear, so the summary shows only what the test holds. Because the result is a new list, mlProps is never reordered or shortened, which keeps the method's promise. The list still holds the same objects, though, so any display settings the caller writes on them stay on mlProps' entries. That is the intended behaviour and matches the existing comment.

The summary comment says the callers take 143 (average force) and 105 (average power) out again for one condition. The helper therefore always offers AF and AP, and the caller decides whether to drop them, so the helper should not special-case that condition. Which condition it is, and whether the callers match on those numeric ids or on the enum, still needs a look at the calling code. I expect no other changes in this file apart from the helpers and the import cleanup. If some other code relied on one of the removed imports, the build will show it.

A test should check that each helper returns properties in its fixed order when mlProps holds them in a different order. It should check that a missing name is skipped without leaving a gap or throwing. It should check that a duplicated PropertyNameEnum yields only the first instance. It should check that mlProps is unchanged in count and order afterwards. Finally, it should check that the returned items are the same instances as in mlProps.